Local variable names in the sale-processing code are misleading, which makes the code harder to read and maintain. In particular, the out argument passed to GravarVdaPdv is named something different at every call site (codOperCanc, paf, idAb, CODMOVESTOQUE, id_cad_cli_cnae, idVendaFiscal), and none of these names says what the value actually holds. The id returned for a located training-mode sale is held in a throwaway-sounding _cod_tmp. The names should describe what each variable holds, and be the same across call sites, with no change in behaviour.

In the training-mode branch, getExistenciaCupomTreinamento writes an id into _cod_tmp. That value is then passed to AtualizarVdaPdv and written into three log messages under the label "idvdapdv". So it is the id of the existing training sale record, not a temporary code. Calling it idVdaTreinamento matches how it is used and how the log labels it. Later in the same file, the nullable out argument from GravarVdaPdv is called codOperCanc, although nothing here reads it as a cancellation operation code.

The bigger problem is that GravarVdaPdv's third parameter has a different name at every call site. I see paf, idAb, CODMOVESTOQUE, idVendaFiscal and id_cad_cli_cnae, and that last one even comes with a comment about looking up the client's CNAE. The names contradict each other, so at most one of them can be right. The plan is to give that out value one name, idFinanceiro, at every call site, probably to match what the method puts there. Before I commit to the name I still need to check GravarVdaPdv's body and parameter name. Keeping one consistent name is better than explaining the value at each call site, because it lets the argument be searched for and compared across files. I'll also drop the stale CNAE comment next to it. In the file where the value goes on to EnviaNaoProcessados, it keeps flowing there under its new name.

While I'm in these files I'll fix a few other misleading locals. desc_aliuota is really the origin code joined to the tax code, so it becomes codSitTrib, matching obj.SitTrib. udi is the id generated for CDMAPARESUMO, so it becomes idMapa. Everything else stays as it is: the log strings, including their "ln =" prefixes, keep their text apart from the interpolated variable, and the boolean arguments and the control flow are untouched.

This is a rename only, so the risk is a missed reference or two variables with the same name in one scope. The compiler will catch both, so I need to confirm the name idFinanceiro isn't already declared in any enclosing scope. There is no new behaviour to test. The existing tests for the training-mode update, for sangria, recarga, abertura and suprimento processing, and for the mapa resumo insert should still pass. If any of them assert on log text, the logged values should not change.